Loading the limits table from the workbook fails on machines that use a comma as the decimal separator. Values stored as real numbers in the value column get dropped or misread. Numeric cells should load as the same numbers whatever the current culture, so limits stay correct everywhere.

Right now the loop reads column 2 of every row after the header with GetString, trims it, and parses it with double.TryParse using invariant culture. That is fine for text cells. But when the cell holds a true number, GetString formats it in the current culture. On a de-DE machine 4.5 comes back as "4,5". Invariant parsing with NumberStyles.Any reads the comma as a thousands separator and gives 45, or fails on other values. So a value stored as a number gets turned into text and then parsed again.

When the cell's DataType is Number, I will take GetDouble directly and skip parsing. I will keep the invariant TryParse for text cells so typed-in "4.5" still works. Key parsing, dropping bad rows, and later rows winning for a repeated key all stay as they are. A test should switch CurrentCulture to de-DE, load the same file, and check that GetLimit(false, 24) is 4.5.